The page header's default-button option does nothing when the configured value is the button's name attribute. The rendered script looks the button up by element id, which often differs from its name. Pressing Enter in a form field should trigger the configured button.

When default_button is non-empty, the component appends an inline script that finds the enclosing form through document.currentScript.closest('form'). It adds a keydown listener to that form. On Enter it calls click() on the target, unless the focus is in a TEXTAREA or on a submit or button element. Today the target comes from document.getElementById with the encoded default_button value. Callers probably pass the button's name, as server-side forms use it, so the lookup finds nothing and Enter falls back to the browser's behaviour. The check on b leaves it silent.

I'll resolve the button with f.querySelector('input[name=...]') instead. That uses the name and keeps the search inside the same form, so a same-named button in another form on the page is never picked. The value is still passed through JavaScriptEncoder.Default.Encode. It now sits unquoted inside the attribute selector, so a name with characters that are invalid in a bare selector value would still need a look. The selector only matches input elements, so a button element won't be found. Callers that pass an id need checking. Tests should render the component and assert that the output selects by input name, and that nothing is emitted when default_button is empty.